Saving the account detail form when the phone number is empty (null) crashes instead of going ahead with the save. A missing phone number should be treated like a blank one: skip the format check and go on to the usual save confirmation. Users who never entered a phone number should still be able to update their profile.

Right now OnSaveCommandExecuted calls UserProfile.DienThoai.Trim() to decide whether to validate the phone number. That works for empty or whitespace strings, but a null DienThoai throws. A profile loaded without a phone number can probably have null there. The code's own comment admits this. Adding a separate null guard in front of Trim would work, but string.IsNullOrWhiteSpace covers null, empty and blank in one condition and keeps the meaning the same. Values with real characters still go through StringHelper.IsPhoneNumber exactly as before.

The test in AccountDetail should set DienThoai to null, run SaveCommand, and assert that the "Bạn có chắc chắn muốn cập nhật" confirmation appears rather than an exception or the format error. It then answers "Thoát" so the existing "09ab" format-error check runs from the same starting state. The view model is also being changed elsewhere, with subscriptions on the UI thread and action-sheet handling. This test step only pins the null-phone path.